The menu scripts have names that are misspelled, hard to read, or don't follow the casing the rest of the code uses. In the options menu, the flag that suppresses validation while widgets are being populated is misspelled. Its local variables for mouse sensitivity and quality level use snake_case or a garbled spelling. Other menus have similar problems: a constant-style name on a local, a helper named after an API it doesn't call, and a misspelled method. I want these names cleaned up so the code is easier to read, search and maintain. Behaviour must stay exactly the same.

The options menu keeps a private boolean, currently spelled _ingnoreValidate. The sync routine sets it to true before pushing stored values into the sliders and toggles, because setting a widget can fire its change callback in the middle of the update. It clears the flag afterwards and calls onValidate once so the stored state matches the widgets. onValidate returns early while the flag is set. After that it compares each widget to the current setting and writes to PlayerPrefs only when the two differ. Two locals there are badly named. mouse_sens is the sensitivity rebuilt as 1 + mouseSensMax * slider value. curqwality is the quality index worked out from the slider position and numberOfSteps.

This is a naming problem only; nothing is logically wrong. I'm renaming in place: _ignoreValidate, mouseSens and curQuality. I'm not restructuring, because the guard-flag pattern and the compare-then-write blocks already do what the comments describe. Every use of the flag has to change together, including the initial value, the set and clear around the widget sync, and the check in onValidate. Any mismatch would fail to compile, so nothing can be left half-renamed without the build catching it. The new local mouseSens matches the field name OH.oh.mouseSens and the "mouseSens" PlayerPrefs key. That is fine to read, because the local and the member are always referenced differently. The PlayerPrefs keys and the Debug.Log of QualitySettings.names keep their current values, so saved settings stay compatible.

The same cleanup applies in the other menus. In the end-game menu, the helper named like a SceneManager call actually wraps Application.CanStreamedLevelBeLoaded. It becomes CanLoadLevel, and its result becomes hasNextLevel. In the play menu, the constant-cased local becomes camelCase, and the call to Epizeode becomes Epizode. That last change means the method on PlayLevelMenu has to be renamed too, and I need to check for any other callers. Unity event bindings that reference methods by name also need checking. UI callbacks wired to a renamed public method would silently stop working.

No new tests are needed beyond what already exists. What has to stay true is that opening the options menu writes nothing that wasn't already stored, and that changing each widget still persists the same key with the same value.